The effects test suite checks the controller only up to the point where a jump lifts it off the ground. Nothing confirms that it actually runs at its intended speed, or that a jump taken while running carries it forward and brings it back down. I want the controller test to cover both. At the same time, several effects tests reach into private material properties and shader globals, or sample timing-sensitive details like the drone's bobbing and the blur's raycast state. Those checks are brittle and should be dropped so the suite tests behaviour a player would notice.

The first effects test currently goes beyond checking that the bloom material is in place and the camera renders depth. It pulls `FXMaterial` off `DepthFX` and reads the `_InvMatrix` entry from a private `properties` dictionary. It then checks that this matrix times projection times world-to-camera is the identity to three decimals. It also reflects into `Shader`'s static `globals` field to compare `_LightDirectionVec` with the Sun's negated forward and `_LightIntensity` with 1. A later test samples the Drone's height against a curve with keys 8, 10, 8 on `Time.time % 3` to two decimals, and checks that the Blur's `IgnoreUiRaycastWhenInactive` agrees with its active state. All of these depend on private storage or exact timing rather than on anything observable, so I'm removing them. The bloom, render-texture and depth-mode assertions stay as they are. Once the two dictionary reads are gone, `System.Collections.Generic` is probably no longer used and its import can go. `System.Reflection` and LINQ stay.

The coverage I'm adding goes into the controller test. After the existing checks that HOTDAMN and Controller are above 0.3 following a jump, I wait one second so that jump has time to land. I record the Controller's position, hold `Vertical` at 1 for half a second, and require the distance covered to be between 5 and 7. Then I press Jump, wait one second, and release the axis. At that point the Controller's y should be 0 to one decimal place, and its distance from the take-off point should be between 8 and 13.

I use distance-in-range checks rather than exact positions because frame stepping and acceleration make exact values fragile. The bands are still narrow enough to catch a controller that walks instead of runs, or a jump that kills forward momentum. One edge case is the starting state: if the earlier jump hasn't settled, the standing sample would be taken mid-air. The one-second wait is meant to cover that. Since `Vector3.Distance` includes the vertical component, the landing assertion on y also matters, so that height doesn't inflate the horizontal result.

The dust assertions that follow read `maxParticles` and shouldn't depend on where the Controller ends up, but I need to check that moving it doesn't disturb anything later in the test.